The gradient border painters still depend on the old painting context type, `CellPaintingContext`, and on `ColorBlender.m_a`, a colour helper whose name is unclear. The border painting hierarchy now works with `SpreadCellPainter` and `FarPoint.Win.Spread.ColorHelper.BlendWithWhite`. This painter should be moved onto those so it stays consistent with its base class and keeps compiling. The gradients it draws should not change.

`GradientSideBorderPainter.PaintBorderLine` overrides a method on `BorderPainter` and takes a `CellPaintingContext`. The base painter and its siblings (`DirectionalGradientBorderPainter`, `InnerBorderPainter`, `SideBorderPainter`, `BorderLineCalculator`) are switching their `PaintBorderLine` and `GetBorderData` signatures to `SpreadCellPainter`. The override must match, or it no longer overrides and the build fails. I only change the parameter type and keep the rest of the signature as it is. The method body is not affected by the rename. Subclasses like `SideBorderPainter` and `BorderLineCalculator` derive from this class, but their `GetBorderData` overrides move in step with `BorderPainter`, not with this method.

The two `LinearGradientBrush` branches call `ColorBlender.m_a(DefaultBorderColor, 80)` to get the lighter end of the gradient. The other painters now call `FarPoint.Win.Spread.ColorHelper.BlendWithWhite(DefaultBorderColor, 80)` instead. I use the fully qualified name to avoid clashing with other colour types already imported. The 80 argument stays, and so do the endpoints and the colour order in each branch. I still need to check that `BlendWithWhite` gives the same colour as the old helper, because that decides whether the rendered borders look the same. A test should render both gradient branches and compare the start and end colours against the previous output.